When a coin multiplier is active, coins count twice towards the score. CoinsCollected already includes the multiplier, and the score calculation multiplies the new coins by it again. As a result, multiplier pickups inflate scores far more than intended. Each collected coin should add to the score exactly once, at its already-multiplied value.

In CalculateScore, I take the distance, coin and bonus deltas since the last recorded values. The score grows by 0.9 × CurrentLevelNumber × (newDistance + newCoins × m_coinMultiplier) + newBonus. A comment already admits the flaw: CoinsCollected includes the multiplier, so using m_coinMultiplier here applies it a second time. I could stop multiplying when coins are collected and keep it here instead. That would change the player-visible coin count, though, and coins are probably used elsewhere, for example as currency. So I keep CoinsCollected as the multiplied total and drop the extra factor, using newDistance + newCoins.

With the multiplier at 1, the result does not change. The example of level 2, 10 m, 1 coin and bonus 5 still gives 24.8, and I update the comment to match. Any other use of m_coinMultiplier in this class still needs a look, to be sure it is not now dead or applied elsewhere. A test should collect coins with a multiplier of 2 and check that the score rises by 0.9 × level × the multiplied coin delta, not twice that.